The relation classes in OBTELIO.DAL.RelationClasses build each relation's field pair by taking the result of EntityFieldFactory.Create and casting it to EntityField2 before handing it to AddEntityFieldPair. The cast is redundant at best, and it ties these relation definitions to one concrete field class. If the factory's return type or the expected field type changes, the cast can stop compiling or fail at runtime. The relations for LoaiHoSoGiaoDich, HoSoGiaoDich, QuyTrinh and the other relation classes should pass the factory's fields straight through. The relations themselves (type, field pairs, inheritance info) must stay the same.

Right now most relation properties, for example the OneToMany relations to HoSoGiaoDich and LienKetQuyTrinhLoaiHoSoGiaoDich in this class, create both the PK-side and FK-side fields through EntityFieldFactory.Create and wrap each one in an explicit (EntityField2) cast before calling AddEntityFieldPair. In some places the FK side is already a static field accessor, such as Cpxd_DangKyCapPhepXayDungFields.HoSoGiaoDichId or GiaoDichBaoDamFields.HoSoGiaoDichId, and it goes in with no cast. That suggests AddEntityFieldPair accepts a more general field type than EntityField2. The casts therefore seem to add nothing except a dependency on the concrete class. I should still confirm the parameter type and the factory's return type before relying on this.

The simplest fix is to drop the casts and pass the factory's results directly. I considered changing the factory to return EntityField2, or adding an overload, but either would spread the concrete type further instead of removing it. The relation type, the relation name, the field indexes in each pair, and the InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity lookups all remain as they are. Only the way the field arguments reach AddEntityFieldPair changes.

The same pattern appears throughout the relation classes, including the LienKetQuyTrinhLoaiHoSoGiaoDich, HoSoGiaoDich and QuyTrinh relations, and probably others I have not opened yet. They should all be updated together so the generated style stays consistent. A search for "(EntityField2)EntityFieldFactory" across the DAL should catch any stragglers. If AddEntityFieldPair has overloads, removing a cast could change which one is chosen, so that needs a look. A test should build each relation and check that the PK and FK fields in every pair match the intended entity fields, and that a fetch using one of these relations still produces the same join.